The GridEX column-set collection fails when a table has no column sets, or when some column-set slots are empty. Loading the layout hits a null entry, and saving view state runs on with an empty list. The grid should render and round-trip its state without errors in these cases.

When the layout is built, the loop over `setArray` takes each `set3` and goes straight into the inner loop over `table.ColumnSetRowCount`, reading `set3.ColumnCount`. A slot in the array can apparently be null, probably because the set count is larger than the number of sets actually placed. That throws a null reference. I will put the null check into the row loop's condition so a missing set is skipped, rather than wrapping the loop body, which keeps the nesting as it is. Whether a null slot should also be reported somewhere still needs a look.

In the view-state save, after each set's `SaveViewState` is gathered into `list`, the code goes on to post-process the entries. With an empty `List` there is nothing to process. Returning the empty list right away keeps the return shape the loader probably expects, and avoids whatever the later steps do with zero entries. Tests should cover a table with no column sets on both save and load, and a layout where one column-set slot is null.